Two methods in the Holiday Diamonds nudge logic use throwaway local names, `array` and `flag`. One is in the method that picks which reels will slide; the other is in the slide-timing code. A reader has to trace each loop to learn that one holds per-reel symbol counts and the other says whether every reel is already full. The names should say what the values mean, and gameplay behaviour must not change.

In SetSymbolShouldSlideReelIndexes, a five-element int array collects, for each reel from reelSetMain, the sum of GetNumberOfSymbolsOnReel(i, j) for j from 0 to 2. Reels whose total is greater than 0 and at most 3 go into list_ReelIndexesThatWillNudge. Calling that array `array` hides that it is a count per reel. In the slide-timing code, a bool starts true and is cleared as soon as any entry in bHasLandedFullReelOfSymbols is false. When it stays true, _NUDGE_TIME_TO_MOVE is set to 0. The existing comment explains that, but `flag` itself says nothing. I'll rename them to iSymbolCounts and bAllReelsFull, following the prefix style already used by bHasLandedFullReelOfSymbols.

This is a pure rename of locals inside one method each, so no callers or other files are affected. I won't touch the rest. The fixed size of 5 still assumes numberOfReels never exceeds five, and the inner bound of 2 stays as it is; neither is part of a naming cleanup. The comments already near each spot still read correctly with the new names. No new test is needed beyond existing behaviour. A check would confirm that the same reels are chosen to nudge for counts of 0, 1–3 and more than 3. It would also confirm that the move time goes to zero only when every reel has landed full.